The "Aguarde" wait screen is awkward. It stays on top of every other window, so dialogs and other applications can end up hidden behind it. It has no taskbar entry, so users cannot find or switch to it. Its layout also shifts with the system font, which can leave the message or progress bar misplaced. I want a compact wait window with a fixed layout that behaves like an ordinary window.

Right now frWaitScreen sets AutoScaleMode to Font, with AutoScaleDimensions of 6 by 13. WinForms therefore rescales the label and progress bar whenever the runtime font differs from the design font. The form is also TopMost with ShowInTaskbar false. The message label is 32 pixels tall and sits at y 12. The marquee bar is 18 pixels tall at y 50, inside an 80-pixel client area. That leaves a lot of empty space, and the positions are only right if the font matches the design font.

I will drop the font-based auto scaling so the pixel layout stays as designed. Keeping the scaling and adjusting the design values would still tie the layout to whatever font the environment supplies. I will tighten the layout: the label goes to y 9 and becomes 20 pixels tall, the bar goes to y 35 at the same 20-pixel height, and the client area shrinks to 67. Both controls keep their 360-pixel width and 12-pixel left margin. I will also remove TopMost and ShowInTaskbar. That way the window gets a taskbar entry and no longer covers other windows. ControlBox false, the FixedDialog border and CenterScreen stay as they are.

One edge case still needs a look. Callers that relied on the form staying in front may now lose it behind the owner window. I should check whether they pass an owner when showing it. Longer "Aguarde" messages can also be clipped by the shorter 20-pixel label. A test should check the final positions and sizes, and confirm that the form is not TopMost and does appear in the taskbar.